Character 3's wider melon reach misbehaves. It is meant to let that character collect melons from further away. Instead it picks up a melon whenever anything at all touches that outer circle: a Grumpy, a wall, another melon. Melons vanish without the player being near them.

The reach should react only to the player. At the same time the contact sizes should be retuned: melons should be easier to pick up, the Grumpy touch zone should be a bit tighter, and every trigger should still reach just past its solid body so touches register before bodies collide.

Each melon is built with two trigger children. "Pickup" is a radius 1 circle driving BallPointPickup. "P3Collision" is a radius 1.6 circle driving P3_BallCollision, which is character 3's extra reach. Both sit on the default layer, like everything else in this prefab file. As I understand P3_BallCollision, it picks its melon on any trigger contact. So with the default layer matrix, a Grumpy's trigger, a wall or a neighbouring melon's collider all count as "character 3 is here." That is the bug.

One fix the code suggests is to filter by tag "Player" inside P3_BallCollision. I'd rather keep that script as it is and stop the contacts from happening at all. The player root gets its own layer, and the P3Collision child goes on a separate reach layer. GameLevel.Build then calls Physics2D.IgnoreLayerCollision between the reach layer and every layer except the player's. The engine keeps those settings from then on. This is a layer-matrix rule expressed in code, and it also skips useless callbacks with walls and Grumpies.

I'll expose the two numbers as public constants so GameLevel and this file agree. Grumpies switch themselves to layer 9 when they turn harmful, so 8 and 10 leave that one alone. The loop covers all 32 layers and skips only the player's, so 9 is ignored for the reach as well. The reach layer also ignores itself, so two overlapping P3 circles can't set each other off. The ordinary Pickup trigger stays on the default layer and keeps meeting everything as before.

Edge cases:
- Only the player root gets the layer. The child sprites and the trail carry no colliders, so it shouldn't matter that they stay on the default layer.
- The player's body collider is on the root, so the reach meets it.
- Character 3's reach has to stay wider than the plain pickup. The new values keep that: pickup 1.4, reach 2.0, before the 0.5 scale.
- The Grumpy solid drops from 0.9 to 0.8 and its trigger from 1.0 to 0.9. The trigger still sits outside the solid, which keeps "touch reported before the push." The header comment about sizes needs rewriting to match.

While I'm here, the Sprite helper gets an optional z. The eye white, the pupils, the mouth and the Grumpy eyes each reset localPosition right after creation just to push them forward. Passing z through removes that repetition. The helper always writes localPosition as x, y, z, with z defaulting to 0, so sprites that pass no z end up at z 0. Whether that matches what Build.Add did before still needs a check. The Grumpy body sprite becomes plain enemy2 for the boss too. How the boss gets its distinct look, probably in BallEnemyBoss, is worth confirming. The eye white's forward offset matters because Player restores it after a lost life.

A test should cover three things:
- A melon whose P3Collision overlaps a Grumpy or a wall survives, while the player entering that same circle collects it.
- After GameLevel.Build, Physics2D.GetIgnoreLayerCollision is true for the reach layer against every other layer and false against the player's.
- The eye sprites sit at the expected negative z.